The online screen's protocol check uses a hard-coded 9 in three places. Whenever the client's protocol is bumped, this check can silently drift out of sync. The comparison against a server's world protocol should always track the client's real version.

When the player picks a world, OnlineScreen compares world.Protocol against a literal 9. A mismatch counts as incompatible. If the world's protocol is higher and Flow.Updater is enabled, it pushes an UpdateScreen. Otherwise it sets _error to either the "out of date" message or "<name> runs an older version" and plays ui_error. All three comparisons repeat the literal, so a protocol bump means finding every 9 by hand. Missing one would send players to the updater, or show the wrong message, against a compatible server. Other UI code is already replacing similar magic numbers with shared constants, such as Appearance.Count and Skin.FrameMargin.

I'll point all three comparisons at GameVersion.Protocol and add the Cross_platform.Shared import. I'm assuming GameVersion lives in that namespace. Keeping a private constant inside OnlineScreen would still let it drift from the version the client actually reports, so I'd rather use the shared value. The branching stays the same. A test should check that equal protocols pass, that a higher one triggers the update flow or the out-of-date error, and that a lower one names the world as older. Each case should be relative to GameVersion.Protocol, not 9.